The sales-screen code has many casts that do nothing: values cast to the type they already have, or to a type they convert to implicitly anyway. Examples are the receipt number, the register number, the form passed to background tasks, the search control and the quantity in price calculations. They clutter the receipt loading, debit numbering, seller validation and line-editing logic, and they hide which conversions really matter. I want them gone from this file and the related sales, report and connector code, with behaviour exactly as it is now and the build still clean.

Right now the sales controller casts values it does not need to. The load of a receipt's lines casts link.Report to TLigVte and Demande to long before handing them to BaseSql.Execute. The debit numbering casts InfoVente.NumeroCaisse.Value to long. Seller validation casts InfoVente.N_Debit to long before giving it to ValeurNDebit, and it casts ControlRecherche to System.Windows.Forms.Control each time it enables or focuses it. Every BeginExecute call casts GetForm() to System.Windows.Forms.Form. In the line-editing code, DetVte.QT_Vte is cast to decimal in each price calculation, and DetVte.P100Solde is cast to decimal.

None of this changes what the code does. The casts can go because the declared types already fit. VReportLink<TLigVte> probably exposes Report as TLigVte. GetForm() probably already returns a Form, and ControlRecherche is probably a Control, because VCtrlHotSpot and Enabled accept it without the cast. The casts make the reader wonder whether a narrowing or boxing step is hidden somewhere. The other files have the same noise: boxing casts to object in EditBoxP100, list casts on LevelsDesc and the other description lists, and ProgressTraitment casts on readers. I'm treating all of it as one cleanup.

I could keep the casts and add comments, or switch to explicit variables with declared types. Both keep the noise. Deleting a cast is only correct where the compiler would make the same conversion implicitly, or none at all, so I'll go through each one and not do a blind search-and-replace. The safe cases are widening and identity conversions. Anything that picks an overload or changes arithmetic has to stay.

Arithmetic needs the most care. In PV * QT_Vte and PVT / QT_Vte the other operand is decimal. If QT_Vte is an integer type it is promoted to decimal anyway, and if it is decimal nothing changes. Either way the result keeps the same type and precision. It would be different if QT_Vte were double, but then removing the cast would fail to compile rather than change a value, so the build catches it. The report formatter follows the same rule: Result.Width / (double)Result.Height keeps one double cast so the division stays in floating point and is never integer division. I also need to check that N_Debit still takes NumeroCaisse.Value without narrowing, and that passing Demande twice to Execute still picks the same overload.

The other files change at the same time. In the connector, `sqlDc.Element as EMSQLElement` loses its `as`, but the null check after it stays. That is only equivalent if Element is already typed EMSQLElement. I should confirm that, because a failed `as` used to give null there. In the report data, the foreach loops still cast LevelsDesc and DetailsDesc to List<…>; those can stay or go, since nothing depends on them.

A test should show that behaviour is identical. The discount ratio should still give 0.2 for PV 10, quantity 2, PVT 15 and RemiseAuto 1, and 0 when the base is zero. A PVT of 30 with quantity 2 should still yield PV 15, and a line whose total is below quantity times price should still be marked RemisePs when no status was set. The debit number should still display padded to nine digits, such as 000000042, and the fallback to the register number should still apply when max is not positive. Loading a receipt should still read only that receipt's lines.